Double-clicking a notification row whose NotificationType cell is empty crashes the grid handler instead of opening the notification. Such rows should open like any other non-SMS notification, so users can reach them and the screen does not fail on incomplete data.

Right now gvwNotifications_DoubleClick reads the focused row's "NotificationType" value and calls ToString on it directly. When that cell holds no value, GetFocusedRowCellValue probably returns null, and the call throws before any form opens. The summary comment even records this as known behaviour. The ID is already read through Convert.ToInt32, which tolerates a missing value, so the type read is the odd one out.

Using Convert.ToString turns a null into empty text, which I think is the lightest fix. The existing comparison against "SMS" then simply fails, and the row takes the non-SMS path with its ID as the first constructor argument. I prefer this to an explicit null check with an early return, because silently ignoring the click would hide the row. It also beats a null-conditional call, since that would still leave _type null. A DBNull value probably also converts to empty text, but that is worth confirming. I also update the summary comment to describe the new outcome. A test should double-click a row with a missing type and confirm the non-SMS form opens with that ID, and check that an "SMS" row still passes its ID as the second argument.